The attendance-posting view has small code-hygiene issues. `deviceInfo` is first initialised to an empty string and then overwritten, and one assignment line ends in a stray `;;`. The cleanup should change no behaviour. It matches the tidying being done across the other views.

In the device-info block, `deviceInfo` is declared as an empty string, `simulator` is declared after it, and only then is `deviceInfo` given the manufacturer plus model from `CrossDeviceInfo.Current`. The empty string is never read before it is overwritten, so the two steps can become one declaration with the real value. In the posting code, the line setting `gpsAtt.IME` from `txtDeviceID.Text` ends with an extra empty statement. It is harmless but reads like a typo. I am only tidying, so I am not touching `simulator`, which is set to "No" just before `deviceInfo`. Whether it is used later still needs a look.

The other views get the same treatment: throwaway `new` objects that are immediately reassigned are dropped, and short names like `v`, `li`, `te` and `LvBal` are renamed. Nothing here should change runtime behaviour. A test only needs to confirm that `txtDeviceInfo.Text` still reads manufacturer, space, model, and that the posted record's `IME` equals the device ID.